The offers screen no longer compiles against the current web service reference. Its offer records now carry their description, identifier and image under different field names, and the asynchronous begin calls that load offers expect a trailing state argument that this screen never passes. Every load path on this screen is affected: the initial load for each offer type and the program-wide and partner offer buttons. The screen needs to build again and keep showing the same content in each row: the offer's description, its id and its picture.

Today each branch of the offers loader, and the two button handlers, fill `offerItems` from `_tableData[y]`. They read `description`, `id` and `image`, along with `category`, `details`, `barcode` and `pluCode`. They hand each begin call only a lambda callback, and inside that lambda they use `RunOnUiThread` to rebuild `offer_listview.Adapter` with a new `OffersAdapter`. Against the service types as they now stand, the offer record exposes `offerDescription`, `offerID` and `offerImage` instead. The begin methods follow the usual callback-plus-state shape, so a call with only the callback does not resolve.

The cause sits outside this file, but the fix belongs at the call sites. I could add wrapper properties or a small adapter type that maps the new names back to `description`, `id` and `image`. That only hides the mismatch and leaves two vocabularies for the same field. Hand-editing the service types would be worse. Those types are the contract with the server, so the screens should read the names the contract uses. Other screens are being moved to the same names in the same pass: `offerDescription`, `offerID` and `offerImage` for earned offers, `identifier` for stores, `productName` for products. Following that keeps the codebase consistent.

For the state argument, nothing in the callbacks reads `ar.AsyncState`. Each lambda already captures `_ws` and the activity through its closure, so passing `null` is correct and changes no behaviour. The other files pass `null` in the same spot.

The mapping has to stay field-for-field what it was, with no new meaning slipped in. Wherever `Address` and `description` came from the old description, both now come from `offerDescription`. `id` comes from `offerID` and `Pic` from `offerImage`. The program-wide offers handler is different: it sets `Address` from `details`, not from the description. That stays as it is; only its `description` and `Pic` move to the new names. The partner handler uses the description for both `Address` and `description`, so both switch. `Name` keeps coming from `category`. `details`, `barcode` and `pluCode` are untouched. `Miles` stays a single space, and `Icon` stays `_custom_noimage`. The comment about the adapter sharing the `offerItems` list, and the clearing behaviour it describes, are unaffected.

Beyond this file, every other use of the old offer, store and product field names, and every begin call without a state argument, has to move too, or the project still won't build. The main activity's drawer wiring already calls `BegingetMessages` with a trailing `null` and reads `offerDescription`, which fits. I still need to search the project for remaining `.description`, `.id`, `.image` and `.product_name` reads on service types, and for begin calls with a single callback. Some screens use `id` or `description` on their own local item classes (`OfferItems` keeps its own `id`, `description` and `Pic`). Those must not be renamed, so I only change reads on `_tableData` elements and other service records.

A check should show that each offer type, plus the program-wide and partner buttons, fills the list. Each row's description text and picture should come from the new fields. The id handed on when a row is opened should be the record's `offerID`. Program-wide rows should still show `details` as their address. A clean build is the first gate. After that, an empty result set should still leave an empty list without errors, as before.